The main taxi view model has leftover noise that makes it harder to read: a statement that reads the session's user model and throws the result away, and a vague variable name on the balance top-up path. Tidy both up without changing behaviour.

During setup the view model creates a fresh CancellationTokenSource, copies IsGpsFailed, then reads _session.UserModel into a discard before computing CanMakeOrder from NoAddressCriteria. Nothing uses that value, so the line is probably a leftover. The risk is that the UserModel getter has a side effect, such as lazy loading or caching, that later code relies on. I still need to check that getter before I delete the read. If it does have a side effect, the right fix is to call that behaviour explicitly rather than keep the unexplained discard.

On the top-up path, the URI returned by TaxiClient.Instance.GetTopupUri is called ps. I am renaming it to topupUri so the next line, which passes its AbsoluteUri to HybridWebPage with the balance title, reads clearly. The same cleanup applies in a sibling view model, where a single-use id variable is inlined into GetCityById(1). No test is needed for the rename. Any test should only confirm that setup still sets CanMakeOrder and that balance navigation still opens the top-up page.